The "Recent Workspaces" list on the welcome page is hard to use. Each entry is a fixed-width link that shows only the file name, so a long name can be cut off. There is no way to see which folder a workspace comes from, which matters when two files share a name. The entries also don't behave like a normal list for selection or keyboard use. Please make the recent list a proper list of workspace entries, each with the workspace icon. Hovering an entry should show its full path, a single click should still open it, and the left alignment of the page should stay as it is now.

Right now `WelcomePageViewControl` builds the recent section as a `FlowLayoutPanel` in top-down, no-wrap mode. It adds one `LinkLabel` per file returned by `RegistryService.GetLatestDocuments()`, skipping null entries and files that no longer exist. Each link is hard-sized to 400 by 22 and carries the `Wrksp` image on the left with its own padding. Its text is only `Path.GetFileName(file)`, and the full path sits in `Tag`. Clicking a link calls `OnRecentClicked`, which casts the sender to `Control` and passes its `Tag` to `PerformOpen`, which probably raises `OpenWorkspace`.

The trouble comes from treating each entry as a separate control. Width is fixed rather than driven by content, and nothing shows the path. Selection, focus and arrow-key movement through the list depend on tab stops between loose links rather than list behaviour. A `ListView` in `View.List` mode already provides all of that. It lays out icon and text itself, supports `ShowItemToolTips` with a per-item `ToolTipText`, and with `Activation = ItemActivation.OneClick` it keeps the single-click feel of a link. So I am replacing the flow panel with a borderless, single-select list view. It gets a small `ImageList` holding the `Wrksp` icon at index 0. Each item is a `ListViewItem` with the file name as text, the full path as both `Tag` and `ToolTipText`, and image index 0. The existing filter for null and missing files stays.

The activation handler changes signature to a plain `EventHandler`, because `ItemActivate` passes `EventArgs` rather than link-click args. It reads the path from `lvRecent.SelectedItems[0]`. I guard on `SelectedItems.Count > 0`, since activation with nothing selected should do nothing rather than throw.

Layout is the other thing to keep stable. The 20-pixel left indent currently lives in three places: the label's padding, the flow panel's padding, and the buttons' x positions of 20 and 190. I am moving it onto the user control's own `Padding` (20 left), which insets every docked child. Then I set the label's left padding to 0 and move the buttons to 0 and 170 inside `pButtons`. That keeps them where they were on screen with the same gap. The splash picture is docked too, so it also shifts in by 20. Because it uses `Zoom`, that should only re-centre it slightly. I will check that it still looks right.

Ownership needs care. A `ListView` does not dispose an `ImageList` assigned to it, so the list I create would leak its handle. In the existing `Dispose(bool)` override, inside the disposing branch where the events are already cleared, I will dispose `lvRecent.SmallImageList` as well.

For testing, the useful check is that the welcome page lists only recent files that exist, shown by file name with the full path as tooltip. Activating an entry should raise the open event with that full path, and activating with no selection should do nothing. The new GUI tests drive `FormMain` through `MainDataProvider`, so a similar test could reach this control. Registry-backed recent documents may need seeding or isolation first, and I still need to look at how `RegistryService` can be pointed at test data.